When I drag an item that is already placed in the backpack and drop it outside the backpack, it jumps back to its old spot but is no longer counted as placed, and its boxes stop showing as taken. Also, an item whose shape has no boxes throws an error when it is dropped into the backpack, and the heist breaks. Both cases should leave the item cleanly placed.

In the release handler, a drop outside the Backpack collider bounds plays "error" and moves the item back to flatLastPosition, and that is all it does. The inside branch calls Snap when CanBeSnapped is true, but the outside branch never does. Lifting the item probably clears its snapped state and frees its boxes, so after the reset it sits at its old place but is not snapped. The fix is to run the same CanBeSnapped/Snap step after the reset. Calling the existing Snap keeps one code path for the box bookkeeping and the sort order, instead of trying to restore the old state by hand.

Separately, Snap always reads boxes[0] to line the item up with the backpack grid, so a shape with no child boxes throws an index error. I'll skip only the alignment step when boxes is empty. The item still becomes snapped and still gets ITEM_SNAPPED_SORT_ORDER. Tests should check two things: a snapped item dropped on Exit stays snapped with the same boxes taken, and an item with an empty shape dropped on a box becomes snapped while the game state stays HEIST.